The routine that builds export file names from a message's subject, sender and date is hard to read. Its two working strings for the cleaned subject and the cleaned sender have cryptic names that look alike, so it is easy to confuse which one holds the sender and which the subject when reading or editing the naming patterns. Nearby, the recipient-reading code casts the message to a base type for no clear reason. Please tidy both so the code says what it means. Exported file names must stay exactly the same for every naming option.

GetSavingName keeps two local strings, Subjectne and SubjectSo. Subjectne takes the mail subject: it is trimmed and then has colon, asterisk, question mark, angle brackets, pipe, double quote, both slashes, tab and newline replaced by underscores. SubjectSo takes the From value and gets the same replacements. The SelectedNamingCon branches then join these with the day, month, year, hour, minute and second parts in different orders. The two names differ only in their last letters, and neither says "sender", so every branch that puts sender before subject, or the reverse, has to be read carefully to check it is right.

The need is readability, not behaviour. I am renaming the subject string to strSubject and the sender string to strSender. This matches the str prefix idea and names the content directly. I am keeping the rest of the method's shape: the separate try blocks, the chain of Replace calls, and the branch order. Pulling the character cleanup into a shared helper is tempting because the two blocks are copies of each other. But that is a larger edit, and it would need me to check that both blocks really match in every detail. They do not quite match: the subject block stores the result of Trim, while the sender block calls Trim on SubjectSo and throws the result away. That difference deserves its own look, so I am not folding it into a rename.

The comment above the subject block talks about the variable by name. It says a null subject throws, the error is logged, and the string stays empty, so the name is built without it. That comment has to change along with the rename, or it will point at a name that no longer exists. Every use in the naming branches has to change too: conventions 0 through 4 and 6 through 8 use one or both strings. I also need to look over the branches for 5 and 9 and the rest of the method, to make sure no use of the old names is left. The compiler will catch any I miss.

The other edit is in the recipient loop. There, mapiMessageObj is cast to MapiMessageItemBase just to read Recipients. The variable is probably typed as MapiMessage, or something derived from that base, so Recipients should be reachable without the cast. The build will confirm that. If mapiMessageObj turns out to be declared as a wider type, the cast has to stay. Removing it does not change which collection is returned, since it is the same object.

As for edge cases, nothing changes. A null Subject or From still throws inside its try block and leaves the string empty. The empty string still flows into the name, which can give leading or doubled underscores, the same as now. Characters not on the replace list still pass through, as they do now.

A test should lock down GetSavingName's output for each SelectedNamingCon value. It should use a message with a subject, a sender and a date, with some of the replaced characters in both the subject and the sender, plus a message with no subject. The file names should match what the current code produces, character for character, including the sender's untrimmed surrounding whitespace.